The JPEG 2000 header parser reports the wrong image size when the codestream has a non-zero image area offset. It returns the full reference grid width and height, so images with XOsiz or YOsiz set come out too large. Width and height should match the actual image area. Otherwise the reported dimensions disagree with the decoded pixels and the image can be laid out or scaled wrongly.

The SIZ marker parser reads Xsiz and Ysiz at offsets 8 and 12 and uses them directly as width and height. In JPEG 2000 those are the reference grid extents, and the image area starts at (XOsiz, YOsiz), read from offsets 16 and 20. The true image size is therefore Xsiz − XOsiz by Ysiz − YOsiz. The comment on offsets 16–23 also calls them tile offsets, but the tile grid offsets are XTOsiz and YTOsiz at 32–39. I am fixing that comment as well, since the mislabel probably caused the bug. The 43-byte minimum check already covers offsets 16–23, so no new bounds check is needed.

I do the subtraction on the unsigned 32-bit values first and cast to int afterwards, so large grid sizes do not overflow before the offset is removed. A malformed stream where the offset exceeds the grid size would wrap the unsigned result, and the cast could make it negative. I still need to check whether the code downstream rejects non-positive sizes. Component sub-sampling and the tile grid offsets are not part of this change. A test should build a SIZ segment with non-zero XOsiz and YOsiz and check that width and height equal the difference. A second case with zero offsets should check that the result is unchanged.